When the periodic version check runs and the login server cannot be reached, the app should not drop the signed-in user onto an error page or lose the known connector version. A failed check should leave the current session as it was, because a server outage should not interrupt work.

The tests around this point drive the version check through MainLoop.Advance with VersionCheckingManager.Inst.TimerInterval. They assert that PersistentProperties.EConnectorVersion picks up what the server reports. Nothing yet covers the timer firing after the server has gone away. A network failure inside that background check probably surfaces as an unhandled error, and the app then replaces the main page with ExceptionPage. The version check is advisory, so a user mid-session should not lose their work because of it.

I will write a test that starts the app and signs in against Hq. It then disposes Hq to simulate the login server going down, advances the loop by one timer interval, and pumps it for 1000 so any asynchronous failure has time to land. It should pin two things. The main page must not be an ExceptionPage. EConnectorVersion must still be 22.4.0, which is probably the value set at sign-in, rather than being cleared or overwritten. If the test fails, the version checking code will need to tolerate an unreachable server, but that still needs a look.